When the unit is offline, the autotune check line should keep showing "Waiting for live data". Right now the general UI-state refresh, which runs on every live frame, rewrites that line, so the offline message gets overwritten. The line should change only at the points that are meant to refresh it.

UpdateUiState runs on every live frame and is meant only to read state and set enabled flags. It handles the start buttons, monitoring, tabs and write buttons, down to WriteAllTuningMapsButton. At the end it calls RefreshAutotuneCheckStatus. That call recomputes the autotune check line on each pass. An offline frame that has just set "Waiting for live data" therefore gets its text replaced straight away by whatever the refresh computes. I'll drop that call so UpdateUiState goes back to only reading state. The read buttons are already left to SetBusy in the same way.

I'm not going to special-case the offline text inside RefreshAutotuneCheckStatus. Doing so would keep a per-frame write in a method that shouldn't own that line. The catch is that every place that changes what the check depends on must now call RefreshAutotuneCheckStatus itself. I still need to check those callers, for example table edits and start or stop of autotune, so the line doesn't go stale. I'll also update the summary comment on UpdateUiState. A test should show that an offline frame leaves "Waiting for live data" in place after UpdateUiState runs.